The local variable that holds the property cast to StoryParentNode is named "property2". The name says nothing about what it holds and makes the re-parenting block harder to read. It should get a descriptive name, and the behaviour should stay exactly the same.

The block casts Property to StoryParentNode. If the result is non-null, it throws "Collection filters not supported" when the node is an IEditorCollectionNode. Otherwise it loops over NumChildren and passes each GetChild(i), cast as StoryNode, to AddFixedChild. The local holding that cast is called property2. The suffix suggests a second copy of something, and there isn't one, so it reads as noise next to the comment about re-parenting a property's settings. I'm renaming it to parentProperty, which says it is the property viewed as a parent node.

This is purely a rename within one method. The cast, the null check, the collection guard, the exception text and the loop bounds all stay as they are. I'm not reshaping it into a pattern match or otherwise restructuring, so the change stays trivially reviewable. No other file references a local, so nothing else needs to change, and no new test is needed. Existing coverage of fixed-child re-parenting, if there is any, should pass unchanged.